The Q_SickLeaveCertificates data table keeps its row-event handler delegates in fields named kd, kc, kf and ke. Nothing in those names says which event each one backs. We want names that make the mapping to changed, changing, deleted and deleting obvious, so the class can be read and maintained without guessing.

Today the table class declares four Q_SickLeaveCertificatesRowChangeEventHandler fields named kd, kc, kf and ke. The OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting overrides each call base, null-check one of these fields and invoke it with a new Q_SickLeaveCertificatesRowChangeEvent. The mapping is kd for changed, kc for changing, kf for deleted and ke for deleting. That mapping only shows by reading each override, and it is easy to mix up. I rename the fields after the event they serve, q_SickLeaveCertificatesRowChanged and so on, which also fits the surrounding column-field naming.

The declaration and the four overrides have to change together. The overrides may sit in another file, as partial class parts. Any event accessors that add and remove handlers on these fields probably need the same rename, and I still need to check for them. Behaviour stays the same. A test should subscribe to each of the four events and check that the right handler fires with the right row and DataRowAction.